The app's startup class only builds for Windows. Its namespace imports point at `NordeTor.NordeTor.BL.*` paths that no longer exist. It calls the old environment-switch method name. It also uses WinUI types such as `Microsoft.UI.Xaml.Automation` and `DispatcherQueueHandler` without any platform guard. Because of this, Android, iOS and MacCatalyst builds fail, and so does the new non-Windows host. The class should compile on every target. On Windows it should keep the same automation IDs and entry styling, and startup should behave the same everywhere else.

The `App` class in the `HOBOconnect` namespace mixes shared startup logic with Windows-only code. The constructor appends an `SfComboBoxAutomation` mapping and a `ViewMapper` "AutomationId" mapping. `MapAutomationId` works on the native view through `Microsoft.UI.Xaml.Automation.AutomationProperties`. `PrepareHandlers` styles the `EntryHandler` platform view with `Microsoft.UI.Xaml.CornerRadius`. None of these types exist outside the WinUI target, and they have no guard today. The file also imports `NordeTor.NordeTor.BL.Constants` and `NordeTor.NordeTor.BL.Messages`, and other files are being moved off that doubled prefix onto `NordeTor.BL.*` and `NordeTor.UI.*`. So even the Windows build breaks once those namespaces move.

I'll put `#if WINDOWS` around each WinUI piece. That covers the three WinUI usings and the two mapper registrations in the constructor. It also covers the whole `MapAutomationId` method and the body of `PrepareHandlers`. The `ThemeChangedMessage` subscription still calls `PrepareHandlers`, and `PrepareHandlers` itself stays, so the call compiles everywhere. On other platforms it simply does nothing.

Moving this code into per-platform partial files or a handler class under `Platforms/Windows` would be cleaner. But that is a bigger reshuffle of a startup class I want to keep readable in one place, and the rest of the codebase already uses inline `#if WINDOWS` blocks. Conditional compilation also keeps the Windows behaviour exactly as it is. License registration and the `DesktopMainPageLaunchedMessage` subscription stay outside the guards and are unchanged.

Several imports are simply dead or wrong. I'll drop `NordeTor.UI.Services.BackendService` and the `CloudService` alias. I'll also drop the `UIManager` alias and the two `HOBOconnect.Extensions` usings; I still need to confirm no other part of this class relies on them.

In `ConnectNghlAccount`, `ChangeOnsetEnvironmentAsync` is being renamed to `ChangeTelnotroEnvironmentAsync` on `NorsaFen.Current`, so both call sites change to the new name. The call is still not awaited, as before. I'm also dropping the `_ =` discard, so I should check what the renamed method returns. If it still returns a Task, the compiler will probably warn about an unawaited call inside an async method.

`MainPage` becomes ambiguous because the file imports both `HOBOconnect.Pages` and `NordeTor.UI.Pages`, and the latter probably also has a `MainPage`. Writing `Pages.MainPage` resolves against the enclosing `HOBOconnect` namespace and picks the app's own page.

The real check is a clean build of every target framework, including the new host. Other files still in this move may keep failing until they are converted too. On Windows I'd confirm three things still hold:
- a combo box and a plain view both carry their `AutomationId` through to UI Automation;
- entries still get the themed placeholder colour and square corners after a theme change;
- on every platform, startup still switches to the stored `Preferences.CurrentEnvironment` before NGHL sign-in.